The pickup item classes all store the amount they grant in a field called `num`. The name does not say whether it holds coins, score or power. That makes these scripts harder to read and maintain, and it is easy to mix them up. Each field should get a name that says what it holds, and gameplay should stay exactly as it is.

In NewAddCoinItem a private float `num` is set to `GameData.Instance.CoinMultiple * 5f` for a silver icon and `* 20f` for a golden icon. It is then added to `CollectCoin` and passed, cast to int, to `ShowTextTip`. The same vague name turns up in the sibling pickups, where it means score in the score items and power in NewAddPowerItem. I am renaming it to `coinAmount` here, and to `scoreAmount` and `powerAmount` in those classes. I am keeping a plain field rather than a local or a shared base-class property, because that limits the change to naming.

The field keeps its value between pickups. If `itemType` is neither silver nor golden, the previous value is added again. A rename preserves that, and I am not changing it here. `powerAmount` in NewAddPowerItem is `protected`, so any subclasses that touch it probably need updating too; that still needs a look. Comments that mention `num` need the new name as well. A test should check that silver and golden still add 5× and 20× CoinMultiple and that the tip shows the truncated int.